Changing a resource's own calendar after it already has work reserved should move that work. Today no test covers this. A working day made non-working on the resource's calendar could leave the task on a day the resource can't work, and nothing would catch it.

The scheduling tests already cover work durations and calendar handling. None of them edit a resource's calendar after the resource is attached to a task through a reservation. The risky order is this: build the model, add the task and resource, reserve, and only then set `BaseCalendar` on the resource and call `SetNonWorking` on `r.Calendar`. If the model only reschedules when reservations or tasks change, a later calendar edit would leave a stale interval. I still need to check how `SchedulingResource` forwards calendar changes to the model. I'm not changing production code here, only writing the test that pins the behaviour down.

The test uses the `Mon` and `Add` helpers. It starts the project at `Mon(0, 8)` and registers a named `WorkCalendar` in `BaseCalendars`. It then blanks day 0 on the resource's derived calendar rather than on the shared base calendar. That way the test proves that a resource-level edit alone drives the reschedule. It asserts that the task's `TimeInterval` lands exactly on `Mon(1, 8)` to `Mon(1, 17)`, so both the shifted start and the preserved length are checked.